The tutorial card-handling class uses throwaway names for locals in several places: `mainTopTemp` for the index of the main pile's top card, `temp` for a card node and, elsewhere, for a pooled tooltip item, and `i`/`j` with `tempI`/`tempJ` for the pair loop that shakes matching prop cards. Those names say nothing about what the values are, which makes the play-rule and hint code hard to read and review. Rename these locals so each one says what it holds. Behaviour must not change at all. Only readability should improve.

In the card-click handling, the code peeks the main stack into `mainTopTemp`. It uses that value as an index into `allCardInfos` to get the top card's type, and into `allNodes` to get the top card for `CardUtility.IsMatch`. The `allNodes` lookup happens once in the Normal branch and once in the second-elimination branch. The value is an index, so `mainTopIndex` says that. The other name only says it is temporary, which is true of every local.

The hint routine has two shake blocks. In the first, a node taken from `allNodes[pair.Key]` is stored in `temp`, shaken with `DOShakeRotation`, and then captured by the `OnComplete` lambda that restores `localRotation` from `Info.LocalRotation`. In the second, a nested loop over `propDict` uses `i` and `j` as iteration variables. These are `KeyValuePair` entries, not integer counters, so the usual meaning of `i` and `j` misleads the reader. I'll call them `first` and `second`, and call their nodes `firstNode` and `secondNode`. The outer single node becomes `node`. Later, the tooltip setup fetches a `CardPoolItem` into `temp`. I'll call that `item`.

I'm choosing plain local renames over pulling helpers out, for example a shared "shake and restore" method. A helper would be a structural refactor, and it would change how closures capture. This task is only about readability, and a rename carries essentially no behavioural risk.

The main thing to get right is the lambdas. Each `OnComplete` closure captures the local node declared inside its block, so every reference inside a lambda has to move to the new name together with its declaration. Each renamed local is a new variable per iteration, as before, so capture semantics stay the same. I also need to check that none of the new names collides with anything already in scope at those points. `node`, `item`, `first`, `second`, `firstNode`, `secondNode` and `mainTopIndex` could clash with a method parameter, a class field, or a local further out in the same method. The hint method already uses `pair` and `mainTop`, and none of the new names shadows those. I still need to look for fields with these names. A local can shadow a field silently, so the compiler would not flag it.

Nothing outside these methods refers to these locals, so no other file needs touching. The expressions around them stay identical: `allCardInfos[...]`, `allNodes[...]`, `IsShow`, `UpperNodes`, `IsMatch` on types and on cards, and `UGUITools.AddChild(item.GameObj, subParent)` with `item.Trans.localPosition = subHeadPos`. The tooltip code sets the position on the pooled item's transform, not on the object returned by `AddChild`. That may or may not be intended, but I'm keeping the current behaviour exactly, because this is a rename.

For verification, a clean compile catches any missed reference, since an old name left behind would no longer resolve. A play-mode pass through the tutorial should then show the same results as before. Matching a normal card onto a normal or time-card top still clears it. A second-elimination card still clears onto a matching top or an almighty card. The hint still shakes the right cards and restores their rotation. The tooltip still appears at the same position.